In MoneyDisplay, the handlers for the TrialGroup menu submit and cancel events share their names with the Shopkeeper handlers and tell them apart only by parameter type. Anyone reading the subscription code cannot tell which handler serves which event. This makes the class easy to misread or edit wrongly later. Give the TrialGroup handlers names that say they belong to TrialGroup. Behaviour must stay exactly the same.

At present MoneyDisplay subscribes to four menu events. OnShopkeeperInteracted is registered for both MenuInteractionSubmitEvent<Shopkeeper> and MenuInteractionSubmitEvent<TrialGroup>. OnShopkeeperStoppedInteraction is registered for both cancel events. The TrialGroup versions are overloads chosen by parameter type, so the code compiles and works. Even so, a reader sees the same handler names passed for both sources. The TrialGroup submit handler sets _shouldStayOpen to true and calls OnChange when the display is not Showing. The cancel handler sets it back to false. It is easy to assume these are the shopkeeper handlers, or to delete one "duplicate" overload.

I'll rename the TrialGroup overloads to OnTrialGroupInteracted and OnTrialGroupStoppedInteraction and point the two TrialGroup AddListener calls at them. I'm not merging them into a generic handler or sharing a body with the Shopkeeper ones, because that is a larger change than a naming fix needs. The bodies stay untouched. If there is a teardown that removes these listeners, it probably refers to the old names by overload and must be updated to match, so I need to check that before finishing. A test would confirm that a TrialGroup submit keeps the display open and a TrialGroup cancel clears _shouldStayOpen, the same as before.